The scene state dump lists enemies with their FSM state, position and HP, plus spirits and companions. It does not say whether the 大呱呱6 boss is in its 金身 (golden body) phase. That phase changes how the fight plays out, so the dump should report it for each such boss present.

Right now the dump loops over the enemies and prints the name, current FSM state name, position and HP from `_Data`. Then it loops over `C_精魄`, marking any that are already unlocked, and over `NPCAI_同伴`. None of that shows the boss's phase flag. `EnemyAI_大呱呱6` keeps that flag in `_是二阶段`, and it probably isn't reflected in the FSM state name, so the dump can't tell the two phases apart.

The simplest fix follows the existing pattern. After the enemy loop, I call `FindObjectsOfType<EnemyAI_大呱呱6>()` and write one indented line per instance with its name and the 金身 bool. I could fold this into the generic enemy loop with a type check instead. A separate loop matches how the spirits and companions are handled and leaves the enemy line format alone. If no boss is present, nothing extra is printed. A check should confirm that the line appears with True or False when the boss is loaded and is absent otherwise.